The pooled effect component that can be force-cleaned when a named event fires does not build. Its calls that subscribe to and unsubscribe from that event resolve to the wrong thing. The new effects tests need this file to compile, and the event-driven cleanup needs to reach the real messenger class.

At the top of the file there is a compilation-unit alias naming LanleVan.Framework.Messenger.Messenger as Messenger. The calls that use it sit inside namespace LanleVan.Framework.Effects. C# looks a simple name up through the enclosing namespaces before it checks aliases at file scope. So Messenger first matches the namespace LanleVan.Framework.Messenger, and the alias is never used. That makes Messenger.Accept and Messenger.Ignore lookups inside a namespace rather than calls on the class, and the file fails to compile.

I could rename the alias to something that does not clash, as the new test file does with Msg outside the framework namespace. I could also move the alias inside the namespace block. I'd rather drop the alias and write Messenger.Messenger.Accept and Messenger.Messenger.Ignore. That works with the lookup, since Messenger resolves to the sibling namespace and the class is then named plainly.

Behaviour stays the same. There is one Accept in the reset path, guarded by a non-empty forceCleanupOnEvent. There is an Ignore in OnObjectLifetimeOver and one in OnDestroy. Each is guarded the same way, so each use still subscribes once.

Any other framework file that uses the same alias pattern under LanleVan.Framework probably has the same fault and needs a look. A test should check three things. Firing the configured event returns an active effect early and runs its finished callback. Firing the event again after that has no effect. An effect with an empty event name never subscribes.